Several UI item classes expose show/hide and select toggles whose bool parameter is called `flag` (in a few places `b`). The name says nothing about what true means, so callers and readers have to open the body to find out. The parameters should say what they mean, with no change in behaviour.

In this file, `MarryImmortalChangeItem.SetSelect` and `MarryImmortalAttributeItem.SetVisible` take `bool flag` and pass it straight on: to `SetActive(_selectGo, ...)` and to `Util.SetActiveExt(_root, ...)`. Nothing is wrong at runtime. The trouble is that `flag` is vague, and the same vague name turns up across many item classes. So I'll rename it by intent: `selected` for selection toggles and `visible` for visibility toggles. The other classes follow the same pattern, using `own` for `SetOwn` and `active` where a method already takes `bool b`.

Renaming a parameter in C# changes no call site unless a caller uses named arguments like `flag:`. Those calls would stop compiling, so I still need to search for them. I'm keeping each method's name and signature as they are, so nothing that calls these needs to change. One method, `WingStoneGetItem.SetVisible`, returns early when passed true. It needs its condition renamed carefully so that this hide-only behaviour stays exactly as it is. A compile check is the real test. Beyond that, behaviour tests should show identical results for true and false.